Prefix and setting-name strings are written out inline in several places, such as the "TW_" prefix lowered at each call and the setting names repeated when loading and saving configuration. A no-op statement also clutters the document scan. Keep behaviour identical.

Today both `HasWordAddInPrefix` overloads, the one for `Bookmark` and the one for `DocVariable`, compute `"TW_".ToLower()` on every call and compare case-sensitively. So only names starting with lowercase "tw_" match. I want one shared constant that both overloads use. The constant has to hold exactly "tw_", or existing documents stop matching. The settings model repeats its key strings in the constructor's `Get` calls and again in `SaveConfiguration`, so those move to the same constants holder. That way a load key can't drift from its save key. There, `result == true && result != null` reduces to `result == true`, since a true result is never null.

The statement `_ = _belnonixWordDocument.Document;` reads a property and throws the value away. It is probably a leftover. Before I drop it, I still need to check that the `Document` getter has no side effect, such as lazy loading, that `VersionFixer` depends on. Tests should confirm that "tw_"-prefixed bookmarks and variables are picked up and "TW_" ones are not. They should also confirm that saved settings reload under the same keys.